Several public helpers in the MEP connection utilities still take parameters with numbered names, such as document_0 and familyInstance_0. This affects CreateNewFitting_Directly, ConnectPipe2Fit and ConnectPipes. These names say nothing about what the argument is. They also show up in IntelliSense and in named-argument calls, which makes the routines harder to read and to call correctly. Please give these parameters plain, descriptive names, in line with the rest of the utilities. The renaming is happening across sibling helpers too. Behaviour must stay exactly the same, and positional call sites must keep compiling untouched.

CreateNewFitting_Directly, ConnectPipe2Fit and ConnectPipes all take their Revit Document as document_0. ConnectPipe2Fit also takes the fitting as familyInstance_0. Inside, those names get threaded into the calls that do the real work: CreateTakeoffFitting, CreateTakeoffForThreeDucts, the OverrideRoutingPreference calls, ExtendPipeToPoint, ConnectTwoPipes, ConnectThreePipes and ConnectFourPipes. The bodies are fine. The names are the problem. A caller reading the signature can't tell what familyInstance_0 is meant to be. In ConnectPipe2Fit it is the fitting whose connectors get searched for one lying on the pipe's unbound axis.

I'm renaming document_0 to document and familyInstance_0 to fitting. That matches the neighbouring utilities, which are being brought to the same convention at the same time. GetMepSuitableFitting now takes element, IsTwoElementOutLineIntersect and IsFamilyExists take document, and a loop variable there becomes nestedItem. I'm leaving the other names in these bodies alone: list, list2, list3, connector, num, line2. Renaming locals is a separate, riskier sweep through long methods with ref parameters and tuple lists. Keeping this pass to the public surface makes it easy to review as a pure rename.

There is one wrinkle. CreateNewFitting_Directly passes list[0].Item1.Document to CreateCrossFitting, not the document parameter. I'm keeping that exactly as it is, because swapping it would be a behaviour change and not a rename. Every reference to the old names inside each method has to move with the parameter, or the method stops compiling. The compiler will catch anything I miss. I also need to watch for a local that already uses the new name in the same scope. document and fitting don't appear to clash with any local in these methods, but I'll confirm.

Callers are what could break. Positional calls are unaffected. Any call that uses the named-argument syntax with document_0 or familyInstance_0 will fail to build after the rename. So I'll search the solution for document_0: and familyInstance_0: to catch them. Reflection on parameter names is unlikely for helpers like these, but the same search will not surface it. If an XML doc comment for these methods has param tags with the old names, I'll update them too, as the sibling files do, to avoid doc warnings.

The edge-case behaviour has to stay identical. Each renamed method should still do the following:
- CreateNewFitting_Directly rejects fewer than two or more than four curves.
- It tries a takeoff first for two or three all-tap ducts and falls through to ordinary fittings on null.
- It overrides routing preferences only when the first curve of its selected curve list is a Pipe.
- For the four-curve case, it overrides transitions separately for the two straight-through pairs.
- ConnectPipe2Fit returns false for a null pipe or fitting.
- ConnectPipes clears its cached fitting and pipe collections before dispatching on count.

A rename can't alter any of that, but a careless search-and-replace could, so I'll read the result as a whole.

For tests, nothing new is really needed beyond the build. The useful check is that existing callers compile and that any integration tests around auto-connect still pass with unchanged results: the same fitting type chosen, the same routing-preference overrides applied, and the same true/false outcome from ConnectPipes for two, three and four curves. If a test calls these helpers with named arguments, it should be updated to document and fitting. That also pins down the new public names.